When objects are added to a library's fontFiles, fontLicenses, fonts or groups before that relationship has been read, the members it already has are lost and only the new objects remain. Adding should append to the existing members, so related data is not silently dropped.

Today, in _FALibrary, each of these add methods checks whether the backing field (_fontFiles, _fontLicenses, _fonts, _groups) is null and, if so, assigns it a new empty DRADETECArray before calling addObjectsFromArray. A null field probably means the relationship has not been loaded yet, not that it is empty. So the existing related objects never get read in, and the list ends up holding only what was just added. I will fill the field through the matching getter (getFontFiles, getFontLicenses, getFonts, getGroups) instead, which should load the current members. The same change is being made in the sibling entity classes. I still need to confirm that each getter returns a non-null array and stores it in the field, rather than returning a copy.

Once the field holds the loaded members, the collection handling needs a look. The sibling classes only loop the new objects into the collection when the collection already existed, because a collection created from the updated array already contains them. I should check whether the collection code here can add items twice. A test should take a library with existing fonts, call addToFonts without reading fonts first, and expect both the old and the new fonts, each appearing once.